The layout enum members are spelled inconsistently across the UI code. Some files use SCREAMING_CASE names like RIGHT, CENTER, NORTH, EAST, BORDER_TOP and BEGINNING. Others use different synonyms for the same position. In this preference control, the BorderData and GridData calls still use the old uppercase names for BorderLayoutPosition, GridLayoutHAlignment and GridLayoutVAlignment. The wanted outcome is that every call site uses the single PascalCase naming the layout enums now expose, such as Center, Right and Top. The code should then build and read consistently, with the layout looking exactly as it does today.

This control builds a BorderLayout with spacing and margins of 4. It places ConfigTypeNameList_Control in the center and Button_Control on the right, then sizes itself to the layout's preferred container size. The lazily built _button_Control uses a one-column GridLayout with four buttons: Button_Add, OperationButton_Delete, OperationButton_MoveUp and OperationButton_MoveDown. Each is right-aligned horizontally and centered vertically. All of these references use the uppercase members CENTER and RIGHT.

The layout enums are moving to one PascalCase vocabulary. In the other call sites being updated, the variant spellings collapse into that set. NORTH and BORDER_TOP become Top, EAST and BORDER_RIGHT become Right, and the vertical BEGINNING becomes Top. The uppercase names here probably no longer resolve, so this file has to follow. The fix is a straight rename: CENTER becomes Center and RIGHT becomes Right. Only the enum member names change. The controls, spacing, margins, column count and sizing calls all stay as they are. Keeping obsolete aliases on the enums would keep old code compiling. It would also preserve the mixed spellings the cleanup is meant to remove, so I update call sites instead.

The main risk is a mapping that silently changes meaning. Here the mapping is one-to-one: center stays center and right stays right, with no synonym involved. After the rename, a full build should turn up any remaining uppercase references in files I haven't touched yet. A check worth pinning down is that the preferred sizes of this control and of _button_Control match what they were before the rename.